When a story choice that shows an ad is selected with no follow-up callback and no video gets watched, the game throws an error instead of just disabling the choice. It should quietly disable the choice, with nothing logged as an error.

In ChoiceHandler, selecting an ad choice starts an asynchronous ad request and returns false. When the result arrives, success removes the Ad flag and calls callback(). Failure sets both choice.look.Type and choice.type to ChoiceType.Disabled and also calls callback(). Both branches invoke callback unconditionally. Selecting a choice with no fallback probably passes a null callback, so the failure path throws a null reference after the choice has already been disabled. That error then shows up in the log. I'm guarding each callback invocation with a null check. That keeps the disable behaviour and the flag removal as they are. Forcing every caller to pass an empty delegate would be the other option, but it is more fragile.

The test builds a minimal story XML whose choice contains an ad element. It creates the choice via ChoiceHandler.Create and checks that the Ad flag is set. It calls Select and expects false, then waits half a second through GameHarness.Seconds so the async result lands. Wrapping those steps in ErrorsLoggedBy, it asserts that nothing was logged, and finally that look.Type is Disabled. This probably relies on the harness reporting that no video was watched.